The thrown-weapon test suite has a long, timing-sensitive test for dropped weapons expiring and fading out after release. It holds the suite to exact fade ranges and long simulated runs, and it no longer earns its cost. The suite should stop checking this expiry and fade behaviour. The other thrown-weapon checks, such as the weapon-type key assertions, should stay as they are.

The test `DroppedWeaponsExpireAfterReleaseAndFadeOut` sets up a Football prefab with `expiryTime = 1f`, spawns it, and taps it. It runs the engine and checks that the sprite alpha is 1. Then it sends `OnMouseUp` to the generator and expects the alpha to fall between 0.6 and 0.9 after 1.5 seconds. It also checks that a second tap does not start dragging, and that the ball is gone after another 1.8 seconds. The same test then tests two more things: a non-fading ball with `shouldFadeOut = false`, and a Microphone with `autoDestructs = false` that must survive a 15-second run. That is three separate behaviours in one test, all tied to exact timing windows. The alpha range depends on the fade curve and the frame stepping of `EngineHost.RunFor`, so a small tuning change breaks it. The extra 15 seconds of simulation also slows the suite.

I am deleting the test outright. I am not loosening its bounds, because any version of it still depends on the timing of the fade and expiry. No production code changes with this. The expiry fields on the controllers stay as they are. The neighbouring tests, such as the `GetKeyForWeaponType` checks, stay untouched. It is probably worth a quick look at whether the shared helpers (`Spawn`, `Tap`, `Prefab`) are still used by other tests, so that nothing is left unused.